When YelpNew fails partway, for example because the data file is not valid JSON or a result throws while being shown, the error is silently swallowed and nothing appears. Failures should be logged so the cause is visible, not just an empty output.

YelpNew builds the address tables, creates one Result per listing that is not filtered out, then calls Show on each. All of this sits in a try with a bare catch that has an empty body. Any exception, including a JSON reader error or a throw from Show, ends the method with no trace. A missing file still throws, so that failure is probably raised before the try. I keep the catch where it is and keep stopping at the first failure, because that behaviour is documented. The only change is to catch the exception as a value and pass it to Debug.Log, so the type and message reach the log.

The summary comment and the comment above the foreach need rewording: the failure is no longer silent, it is logged. The existing test expects empty output for a non-JSON file. It should instead assert that the first captured line starts with Newtonsoft.Json.JsonReaderException. The missing-file case should still throw FileNotFoundException.